Every caller that adds a visual effect gets back a plain base-type effect and has to cast it with `as` or a prefix cast before it can set fields on it. The notice images, potion overlays and charge effects are examples. This clutters every call site. An `as` cast that ever mismatched would also yield null silently and only fail later on a field access. I want the effect-adding call to hand back the exact type that was passed in, so callers need no cast. I also want needless numeric casts in nearby spell-instance calls tidied up. Behaviour must stay the same.

Right now `_EffectMaster_AddEffect` takes an effect object and returns it typed as the general effect base. In this file, the buff notice code creates three `NoticeImage` instances at the player's position: the arrow texture `txToUse`, the frame `txBuffFrame` and the icon `txBuffIcon`. Each result is immediately followed by `as NoticeImage` so it can set `xRenderComponent.xTransform`, the render offsets, `iFadeFrame` and `iFinishFrame`. The same pattern runs through the potion handlers with `(SortedAnimated)` and `(VFX_PlayerGhostImage_Grow)`, through the EP-too-low notice, and through the charge-ball effect. The caller always knows the concrete type, because it just wrote `new NoticeImage(...)`. The cast only recovers information the method threw away.

The fix I prefer is to make the add-effect method generic over the effect type and return the argument as that type. Type inference then gives back `NoticeImage`, `SortedAnimated` and so on with no change in what callers pass. A second option would be typed wrapper methods per effect class, but that multiplies entry points for no gain. Keeping the casts and only tidying them does nothing about the null risk of `as`.

One subtle site is the chicken potion. It passes a `_Effect_MovingAnimated` but stores the result in a `SortedAnimated` variable. With inference, T becomes `_Effect_MovingAnimated`. That still assigns, as long as it derives from `SortedAnimated`, which the old cast implies but which I should confirm. Callers that ignore the return value, such as the gauntlet lightning strike, keep working unchanged. The generic constraint has to be the effect base type, so nothing else sneaks in. I also need to check the method body for anything that relies on the old return type. Every other call site in the project with a now-redundant cast should be cleaned the same way. Leaving the casts in would compile but defeats the point.

While I'm in this buff code, `_EntityMaster_AddSpellInstance` gets `(float)` casts on `byPlayerNumberOnServer` twice and on `iDuration`. Those convert implicitly to float, so the casts go and the values stay identical. That method is not being made generic here. The `as _Spells_BuffATKInstance` on its result stays, and `xAttackBuff` is still used directly afterwards as before. Elsewhere, `(byte)0` passed to `_Enemy_TakeArbitraryDamage` can probably drop its cast too, since a constant 0 converts implicitly if the parameter is a byte.

For verification, the main check is that the project compiles with every cast removed and no inferred type mismatches. Beyond that, a test or manual check should confirm that the buff notices still appear at the same place. The Y offset is -23. The arrow's X offset is half its width plus 2, and the frame and icon are both centred using the icon's width. Their fade and finish frames should still be shifted by `iFrameAdjust`. I also want to confirm the attack buff instance is still created with the same player number, strength and duration.